The Android launch-intent handling in the offer wall window uses vague local names: the package name taken from CustomSchemeUrl is called `url`, and the UnityPlayer class handle is `jc`. The cross-promo window uses its own cryptic abbreviations for the same steps. Readers have to decode what each variable holds. The two handlers should read clearly and consistently, with no change in behaviour.

In the offer wall handler, `info.CustomSchemeUrl` goes into a local named `url`, yet it is never opened as a URL. It is logged as the bundle id and passed to `getLaunchIntentForPackage` as a package name, and a comment already says so. The UnityPlayer class is held in `jc`. I'll rename these to `bundleId` and `unityPlayer`, matching the `currentActivity` and `packageManager` names the handler already uses. The cross-promo window already calls its package name `bundleId` but uses `up`, `ca` and `pm`, so I'll give it the same three names. Both files will then spell the same JNI steps the same way.

This is a rename only. I'll keep the order of the calls, the try/catch around the lookup, the null-guarded disposal of the launch intent and the log text, apart from the interpolated variable. The risk is missing a use of an old name. A stale reference would stop the build, so a clean Android compile plus a quick search for leftover `url`/`jc`/`up`/`ca`/`pm` in these handlers covers it. If there is any test, it should only confirm that an installed package still launches and a missing one still takes the fallback path.